The program settings screen lets you activate sales points while the point value is 0. The sale screen divides by the point value, so that saved combination breaks it. Saving active points with a zero point value should be refused, with a message telling the user why.

The points save, btn_SavePoint on TabP_TabActivePoints, probably writes CB_ActiveSalesPoints and txtPointValue as they stand, with no check on the value. A 0 reaches the stored settings and then the sale screen, which divides by it. I would rather stop the value where it is entered than guard each division on the sale screen, because the bad setting should never be stored. Before anything is written, the handler should check that points are active and the value is zero. In that case it shows a frm_Msg and returns. If points are inactive, the value is unused, so I leave that path alone. Blank text probably also reads as zero through Val, so it should be refused the same way. Negative values still need a look.

The test opens the screen the way the main window does and picks the points tab. It checks active points, types "0", closes the message when it appears, and clicks save. It then asserts that setting 137 (the active flag) is still false, which shows nothing was saved.